The node layout and list-conversion helpers used across the layout code have opaque names (yX1m, VX1L, qX1N, Ymm). Call sites can't be read or reviewed without looking up what each one does. These operations should have descriptive names, at every call site, with behavior unchanged.

In this group-bounds step, the group node is still hidden while its bounds are calculated from graph.Nodes, so the bounds cover only the members. After UnhideAll it gets its size and then its center. The calls it uses are Ymm for the list conversion, yX1m for setting size and VX1L for setting center. They tell a reader nothing, and the comment about size before position is the only hint of what they mean. I am renaming them to ToYList, SetSize and SetCenter. qX1N, used elsewhere with top-left coordinates, becomes SetLocation. Renaming is simpler than wrapping each call in a local helper, and it fixes every caller at once.

Order matters: size must still be set before center, so the new center applies to the resized node. Because this is a pure rename, every caller across the files has to switch over in the same change, or the build breaks. That includes the static form LinkedItemEnumerableExtensions.Ymm. SSU.lSp and SSU.tSF probably give the center coordinates, but I am leaving them alone here. Existing layout tests should still give identical coordinates. That matters most where size and center are set together.